The string-holding helpers for the SymbolSelectPP and ConnectionPP property pages, and the small CComBSTR and GUID utilities they rely on, are named with short codes like bkg, bkj, bku and bkw. Nobody reading a call site can tell what these do without opening every body, which makes the string ownership logic hard to review and easy to misuse. I want each of these routines to have a name that states what it does, such as destructor, getter, setter, copy or GUID comparison. Behaviour must stay exactly the same, and every internal caller should use the new names.

The routines here are small and readable once you open them, but their names say nothing. For each of SymbolSelectPP and ConnectionPP there are four functions. One frees the BSTR held at offset 8 with SysFreeString, checks bit 0 of flags and returns self, so it is a deleting destructor. One only frees that BSTR, so it is a plain destructor. One checks the out pointer, returning -2147467261 (E_POINTER) when it is null, and otherwise writes a copy of the member string. One assigns a wide string into the member and returns 0. The two classes are alike except for the self type.

The shared CComBSTR helpers behave the same way. bku assigns from a char* and returns early when the source already equals the current pointer. bkv reports whether the stored BSTR is null. bkw returns a copy, or handles a null source separately. bkz frees the BSTR. bla zeroes the BSTR and returns self. bkx wraps IsEqualGUID and turns its result into a bool. The problem is only naming: a reader of SymbolSelectPP_GetString should see at a glance that it hands back a copy, not the owned pointer, and that difference matters for who frees the string.

I am choosing names that follow existing conventions where they exist: DeletingDestructor and Destruct for the two teardown forms, GetString and SetString for the accessors, each prefixed with the class name because the two classes have parallel sets and the functions sit in one flat Module1 partial class. For the CComBSTR helpers I want verb-first names that describe the effect: AssignBStrFromChars, IsBStrNull, CopyBStr, DestroyBStr, InitEmptyBStr, and GuidEquals for the GUID check. I considered turning these into methods on the structs, or merging the duplicated SymbolSelectPP and ConnectionPP bodies into one generic routine. Both would change layout or dispatch, and these functions are probably referenced through vtable setup or pointer tables that I don't want to touch. A rename keeps signatures, return values and marshalling attributes such as the U1 bool return the same.

There is one oddity I am leaving alone. The helper just before DestroyBStr, which returns self, keeps its current name in this pass. I don't want to guess its role from a one-line body. The pointer arithmetic through int and ulong casts also stays as it is. That is a separate concern, and changing it would risk behaviour.

What else has to change: every caller of the old names. Inside this region the GetString routines call bkw and the SetString routines call bku, and those become CopyBStr and AssignBStrFromChars. Elsewhere in Module1 there are probably references from vtable initialisation or function-pointer assignments, and possibly from other partial files. I need to search the whole project for each old identifier, since a missed one breaks the build, or resolves to something else if a name collides. I also have to confirm that none of the new names already exist in Module1.

For tests, behaviour should stay the same, so tests should pin down what the functions do rather than what they are called. GetString with a null pointer returns -2147467261. GetString with a valid pointer returns 0 and a distinct copy. SetString followed by GetString round-trips the text. Assigning a BSTR's own pointer to itself leaves it untouched. GuidEquals is true for identical GUIDs and false otherwise. A full build is the main check that every reference was updated.